The disk-format view model in the device module identifies each formattable disk (hard disk 1 and 2, SD card 1 and 2, backup record disk) by bare integers such as 14, 65550, 16908302, 33751054 and 983310. These repeat across several branches and in the password checks, with nothing saying which control command each one is. A mistyped value would quietly send the wrong format command to a vehicle device. The code should refer to these commands by their shared, named control-type definitions so it is readable and stays consistent with the rest of the client. Behaviour must not change.

Today the view model builds `DiskData` as a list of `KeyValueModel` entries. Each entry's `Value` is the string form of a numeric format command: 14 for the first hard disk, 65550 for the second, 16908302 and 33751054 for the two SD cards, and 983310 for the backup record disk. The same numbers appear again outside that list. The `SelectValue` setter compares the selected value with `983310.ToString()` to decide whether to show the `FormatHardDiskPwd` tip. The format path compares `selectKey == 983310` before checking `Pwd` against `NameDateKey()`. These numbers are scattered over the disk-type branches (the `type == 2 || type == 3` and `type == 1` loop, the single-HD model list, `DiskType == 1`, and the `diskExt` bit-field branch), and a typo in any one of them would pass unnoticed.

The numbers are not arbitrary. In hex, each one is 0xE with extra bits: 0x1000E, 0x102000E, 0x203000E, 0xF010E. So each is a control-command code with a disk index or kind packed into the upper bits. The client already has a `GpsCtrlType` class under `NewClientWpf.Infrastructure.CommonStructs` that names control types. I plan to use its entries `GPS_CTRL_TYPE_FORMAT_HDD`, `GPS_CTRL_TYPE_FORMAT_HDD2`, `GPS_CTRL_TYPE_FORMAT_SDCard1`, `GPS_CTRL_TYPE_FORMAT_SDCard2` and `GPS_CTRL_TYPE_FORMAT_DiskBack1`, and add the `using` for that namespace. Before switching I need to confirm each one has exactly the value it replaces, because a mismatch would change which command reaches the device.

One alternative is local private constants in this view model. That would only move the magic numbers, and they could drift from the definitions other code uses to send the same commands. Using the shared definitions keeps one source of truth. I am not restructuring the branching logic itself. The conditions on `hdIndex`, `ssdindex`, `diskType`, `sdType`, `backDevType` and the `FORMAT_BACKUP_DISK` settings stay as they are, so only the literals change.

The main edge case is the type of these members. Every call site uses `.ToString()` to fill `Value`, and `SelectValue` compares strings. If the members were enum values, `ToString()` would give the member name, not the number. The selection would then no longer match the integer that `selectKey` is presumably parsed from. The `selectKey == GPS_CTRL_TYPE_FORMAT_DiskBack1` comparison also needs an integer type to compile cleanly. So I have to check that these are integer constants. For the ternaries such as `(hdIndex == 1 ? HDD : HDD2).ToString()`, both branches must share one type, which they will if they are constants of the same integer type.

Nothing else should need to change. The displayed names from `ResourceHelper.FindKey` stay the same, and so do the early `return` in the single-HD loop, the settings lookups and the password flow. Any other files that hard-code the same numbers are candidates for the same cleanup later. They are outside this change, and I will not assume whether they exist without checking.

A test should pin down that the `Value` strings in `DiskData` are exactly "14", "65550", "16908302", "33751054" and "983310" for the matching disk configurations. It should cover both the `diskExt` path with and without `backDevType` and the backup setting, and the `DiskType == 1` SD-only path. It should also check that setting `SelectValue` to the backup-disk value with `FORMAT_BACKUP_DISK_PWD` at "1" sets `PwdTip` and returns, and that the format command still asks for the password only for that key when both switches are on.